Several camera features in the inspector's view model are broken. Two inspection routines send the shutter-setting command with an empty command name, so the exposure value of 1000 never reaches the camera. The direct camera get/set window's buttons (init, acquisition start/stop, grab, default set, close) do nothing, because a request with no register strings is treated as a one-string register read. When manual H/V flip inspection is selected, no flip step runs at all. Operators need these to work so that direct camera control and manual flip inspection behave as expected.

The `m_Cam.SetCmd("", 1000)` call comes right after `SetCmd("WGAIN", ...)` in both the default-set path and the bright-sensor inspection path. The empty string is clearly a missing command name, and the value 1000 looks like a shutter setting. I'll use `MainStr.WSHTSET` in both places so the command name matches how the other named strings are referenced. I should confirm that constant exists and that the camera accepts it with an integer argument.

In the user-format handler, the branch test `userFormatCnt <= 1` sends an empty `temp` array into the single-string path, which reads `temp[0]`. That indexing fails on an empty array, so the window's buttons can never work through it. I'll split that case out. When the count is 0, `userFormat` is treated as a button code and dispatched through a switch over DIRECT_INIT, DIRECT_ACQSTART, DIRECT_ACQSTOP, DIRECT_GRAB, DIRECT_DEFAULTSET and DIRECT_CLOSE to the matching `CameraControl` calls. Init also sets the callback after `CameraInit(GetCamOpenTimeout())` and reports "Init" in `stringTemp`. I'm adding these as new constants, so their values must not collide with the existing USERFORMAT_* codes. The window also has to send those codes with an empty string array. An unknown code simply falls through the switch, and the count-1 branch stays as it was.

In the inspection sequence, only `HVFlipAuto` runs, and only when `IsHVFlipInspectionManual` is false. I'll add an else branch that calls `HVFlipManual(inspectionList)`. I need to check that this method exists and has a matching signature. Useful tests: each button code with an empty array calls the right `CameraControl` method, and a one-string request still does a register read. Manual mode should invoke `HVFlipManual` and not the auto routine. The shutter command should carry the WSHTSET name with the value 1000.